The extensions code and the view models are hard to read. Local variables have vague names: a `science` string holds the expression being evaluated, `temp` and `actions` hold rule lists, `emd1`/`emd2` hold trigger metadata, and `win1` is the upgrade window. Several public members are also misspelled: `GetUpdateEntityTriggerRequet`, `GetAllRelationsShips`, the `RetrieveAll…Compeleted` callbacks, `ForEarchParamNumber` and `CleatFilterTextCommand`. These names slow down anyone working on the code and make searching unreliable. I want the names to say what they hold and the spelling fixed. Behaviour must stay exactly the same.

In `CsharpEval` the expression text goes through several steps before `interp.Eval` runs it. `#` becomes `_`. Indexed references like `_p4[0]` are flattened to `_p4_0`. Empty string literals in double or single quotes are replaced by `String.Empty` in a loop until none are left. All of this happens in a variable called `science`, which says nothing about what it holds. It is the script handed to the interpreter, so I'll rename it `script`. The regex, the loop condition and the variable setup stay exactly as they are. Only the identifier changes.

`SerializeRules` filters out the `CurrentID` and `CallingUser` rules into `temp` before serializing. `DeserializeRules` reads the XML into `temp` and builds its result in a list named `actions`, even though it holds `CrmRule` objects. There is also a real `SerializeActions` nearby, which makes that name actively misleading. I'll rename the stored list to `storedRules` in both methods and the result list in `DeserializeRules` to `rules`. The deserializer keeps its current behaviour: for `CrmFieldTrigger` it still prepends the two synthetic Guid rules, then appends the stored ones.

`SerializeActions` assigns its parameter to `temp` for no reason, so I'll serialize `actions` directly. The param-building loop has four branches that each do `var temp = rule;` and then mix `temp.` and `rule.` in the same initializer. Since `rule` is the loop variable and `temp` is the same reference, using `rule` throughout is identical. It also stops a reader from wondering whether `temp` was supposed to be a copy. The `#Id` and `#User` display formats pass `rule.ParamNumber` as argument 0, but the format only uses `{1}`. That is odd, but it prints the same text either way, so I'll leave it alone and only swap the reference.

The misspelled public names are the riskier part, because renaming them breaks callers. `GetUpdateEntityTriggerRequet` becomes `GetUpdateEntityTriggerRequest`, and I still need to find its call sites in the project. The query factory's `GetAllRelationsShips` becomes `GetAllRelationships`, and the view model that queries relationships has to follow. The `RetrieveAllAttributeCommandCompeleted` and `RetrieveAllAttributeRequestCompeleted` callbacks appear in several view models as method-group arguments to `QueryFactory.ExecuteQuery`. The compiler will catch every one of those.

`ForEarchParamNumber` and `CleatFilterTextCommand` are different. They are properties that are probably bound from XAML by string, and `OnNotifyPropertyChanged` is passed the name as a literal. The literal must change together with the property name. I also need to check the views for `{Binding ForEarchParamNumber}` or `CleatFilterTextCommand` and update them. A stale binding fails silently, not at compile time. It is also worth searching for where `CleatFilterTextCommand` is assigned its command instance. The doc comment on `CheckForm` mentions the property too, so it gets the new spelling. In the settings view model, `emd1`, `emd2` and `win1` get descriptive names: `scheduledTriggerMetadata`, `fieldTriggerMetadata` and `upgradeWindow`. This also matches the existing `upgradeWindow_Closed` handler.

Since the intent is pure renaming, the useful tests check that nothing moved. `CsharpEval` should still turn `#p4[0]` into the per-element variable and evaluate `""` as an empty string. `SerializeRules` followed by `DeserializeRules` with `CrmFieldTrigger` should yield the two synthetic rules first and then the stored rules. The param list should keep its `#pN (Current.x)`, `#Id (Current ID)` and `#User (Calling User)` display strings. Beyond that, the check is a successful build plus a manual look at the ForEach and filter-clear bindings in the UI.